In a couple of stages, some scheduled enemy waves never appear. The affected groups are Enemy18 pairs late in one stage and a group in another stage. Every wave in each stage's schedule should spawn as designed, so the stage plays at its intended difficulty and length.

This stage's spawn logic is a long else-if chain keyed on this.Time. Near the end, an Enemy18 pair spawns at y 80 and 180. Then a branch at Time 525 spawns a pair at 100 and 200, and a branch at 550 spawns a pair at 120 and 220. The stage's full schedule probably already has earlier branches that test 525 and 550. If so, the chain stops at those first matches, and these two stepped pairs can never run. That would explain the missing waves. The other stage has the same kind of clash at 350.

I would rather move these two pairs to free frames than delete them or merge them into the earlier branches. That keeps each group intact and keeps the 80, 100, 120 stagger spread over time. Moving them to 560 and 570 puts them after 550 and before the wave at 575. I need to check that neither new time collides with any other branch, or the same bug just comes back. The other stage's group moves from 350 to 310. The test should run each stage frame by frame, record every Time at which enemies appear, and assert the exact ordered list. Making it a theory covers Area12, Area18 and Area29, so any duplicated or shadowed time shows up as a missing entry.